The end-to-end tests for the DL18 invoice-issue screen (FRM_DL18_001) cover search but not the output paths, so regressions there go unnoticed. Add coverage that drives the real form. F11 PDF output should write one file per payer into the configured folder, or one combined invoice per payment group, and mark payers as issued. F10 direct printing should send both original and copy to the printer. F7 should upload a linked payer's invoice to WebReport. The pre-issue check should refuse payers not closed this period, changed after closing, or re-closed after the search.

The test class already has helpers I can reuse. Start opens the form, Search runs the query for a closing date C_SIME, DelData clears the seeded rows, Run executes SQL, SeiqFl reads a payer's issued flag, Invoke calls a private handler by name, and Drive runs an action while answering any dialogs and returns the messages it saw. Each existing test follows the same shape: open the form, act, assert, then close the form and delete the data in Finally. The new tests should follow that shape. What the class lacks is any test of what the form actually outputs.

For F11 I need the output to land somewhere I can inspect. The form probably reads its starting folder from the ini key PDFPath under the form's name. So I point that key at a fresh temp directory, clear it first, turn off the copy checkbox so only the 正 copy is written, and accept the folder dialog by clicking its OK button. The returned file names, sorted, are what I assert on. Because both the per-payer test and the group test need this, I put it in one helper, PdfRun. The names encode date, payer code and name, and total. That pins the naming convention as well as the amounts, 13160 and 3300, and the issued flag should become 1 for both payers.

For payment groups I set NYUKIN_GRP_KBN to 'G1' on both payers and expect a single file named after the group. Checking only the name is not enough, so I also read the PDF and look for the combined-invoice heading. The PDF stores text as UCS-2 hex inside angle brackets, so I build the hex string from 【合計請求書】 instead of searching for the plain text.

Direct printing is harder to observe. The test environment probably has a CUPS queue called PDF, so I count its jobs with lpstat -W all -o PDF. That count includes completed jobs, which means I compare it before and after the action and don't need an absolute number. With preview off and both original and copy checked, F10 should add exactly two jobs. No dialogs are expected.

For the upload, I enable the WebReport link. The search should then list only the one linked payer. The only message should be the upload confirmation, and the blob should exist in the development storage emulator under the expected container and path. A WR_UPLOAD row with DATA_NO S20230620 and the total should also exist. The Finally block must delete the blob and the WR_UPLOAD and WR_CHOBO rows. Otherwise reruns would see stale state.

Finally, CheckSimeGoKousin returns -255 with a message when issuing should be refused. I call it directly after copying gdtFK26_Seqsk into m_dtPrintOn and expect 0 first. Then I test three refusals in turn, resetting only the first before the next so it doesn't mask the others. First, a customer under E2E01 whose slips changed after closing. Second, E2E02 re-closed with a SIME_TIME later than the search. Third, a payer whose SEIQ_SIM_YMD shows this period's closing has not been done. For each I assert the relevant message fragment, without pinning the whole message.